The tax data-access code calls its exception logger and date helpers through the names BelvaVik, BelvaVik.BelvaVikType and QuameTia. Those names say nothing about what the classes do, which makes the layer hard to read and hard to search. The rest of the solution is moving to descriptive names at the same time: the tax and arrears business logic, the Form12BB and expense employee lookups, and probably more. This file has to follow so the build still compiles against the renamed helpers. Logging messages, exception categories and date or financial-year calculations must behave exactly as they do today.

Right now every catch block in this expenses and tax data class does the same thing. It resolves a Type from MYNAMESPACE and passes a message, the exception, that type and the DataAccessException category to BelvaVik.ExceptionLog. Then it returns -1, null or false, depending on the method. Separately, several queries use QuameTia to turn a month-year value like pFrmYr into a year, a first-of-month date or a last-of-month date. The copy and delete routines also use it to format financial-year strings for their error messages.

The problem is naming. BelvaVik and QuameTia are unclear names that hide their roles as exception handler and general helpers. The other changed files show the shared classes being exposed as ExceptionHandler, with its category enum ExceptionHandler.ExceptionType, and CommonFunctions. Once the old names are gone, this file fails to compile until it uses the new ones. So the job here is mechanical. Every BelvaVik.ExceptionLog becomes ExceptionHandler.ExceptionLog, and every BelvaVik.BelvaVikType.DataAccessException becomes ExceptionHandler.ExceptionType.DataAccessException. Every call to QuameTia.GetYearFromMnthYear, GetStartDateOfMonth, GetLastDateOfMonth or GetFinancialYear becomes the same method on CommonFunctions.

I could add a `using` alias, or keep thin forwarding classes under the old names, so this file would not need touching. But the business layer files are already being edited to call the new names directly. Leaving the data layer on aliases would keep two vocabularies alive, which defeats the point of the rename. A direct rewrite keeps one name per concept everywhere. The method names, argument order and enum member names stay the same, so I am not changing any signatures.

Care is needed because the edit has to be purely textual. I must leave the message strings alone, including odd ones like "Record Failed to copied from past FY". Some messages are built from values, such as "Cannot update " + forField. The copy routine passes FromDate.AddYears(1) to GetFinancialYear, and that expression must stay intact. The rollback calls before logging in the copy and delete transactions stay first. The return values of -1, null or false stay exactly as they are. The category must remain DataAccessException in every catch here. The business files use General, BusinessError or Serious_sql, and I should not mix those in. I also need to confirm the new enum really has a DataAccessException member. I am assuming the helper namespace is already imported wherever this file reached QuameTia, but I should check that the new classes resolve through the same using directives.

Beyond this file, every other caller in the solution has to move as well. A project-wide search for BelvaVik and QuameTia should come back empty before I finish. That includes fully qualified forms like SylaTec.QuameTia, which the Form12BB code uses. Any remaining reference breaks the build, so the compiler is a reliable checklist.

For tests, behaviour should be the same as before. I would check that GetYearFromMnthYear, GetStartDateOfMonth and GetLastDateOfMonth give the same results through the new name. One useful case is a month-year at the end of a leap-year February. I would also check that a forced failure in a fetch method logs with the DataAccessException category and the expected text, and still returns null. Similarly, the copy and delete error messages should still contain the financial-year strings.